Item ids are referenced across the game data by shop lists, item and work recipes, server drop tables, and quests (fetch items, hand-in, offer and collect objectives), and some of those ids have no entry in the item tables. The result is that recipes with dangling ingredients or outputs, shops and drops that cannot hand out items, and quests that ask for things that do not exist. Every item id the data names should resolve to a real item, and a test should keep it that way.

Today nothing checks that the item ids scattered through the data exist in ItemDataBase.DataMap. The recipe filter test even expects the armour recipe "armor:copper:chest" to fall into no category, because the item tables do not hold the armour. The fallen javelin drop table names "ammo:flint:pilum". A work recipe takes "community_*" ammo ids, and other recipes take a silver thread and a Di Inferi heart. These are probably the kinds of mismatches a sweeping check would surface. The fix is partly data: the missing equipment, armour sets, tools, cloaks, torch:1 and the two materials get added, and the misnamed ids get corrected. The other part is a guard so this does not happen again.

I want one test in ServerDataSetupTests that runs ServerDataSetup().Setup() and then collects every named id. It pulls shop ItemIds, ItemRecipe ingredients plus CraftedItemId, and WorkRecipe ingredients plus the output's CraftedId, but the output only counts when Output.Type is WorkOrderType.Item, since an unlock's CraftedId is not an item. It also pulls drop-table items from both the loose _itemDrops and each slot's ItemDrops, skipping the "(empty)" placeholder. From quests it takes FetchQuest items and the ItemId of HandInItemObjective, OfferItemQuestObjective and PlayerCollectItemsObjective, and ignores other objective kinds. Checking the data tables directly is better than adding runtime lookups, because it fails when the tests run and lists every bad id at once.

The assertion should be Assert.Empty over the distinct missing ids, so a failure names them all. The recipe filter test should now expect copper chest armour under Job_Recipes_Category_Armor.